In UI_Battle, the HP-bar setup that builds per-fighter entries for the player and enemy bars creates them as `UI_Battle.iv`. That name says nothing about what the type holds, and other parts of UI_Battle already refer to the same per-target HP data under a descriptive name. The setup code should use that same readable name so the HP bookkeeping reads consistently.

Right now the HP-bar setup creates a `UI_Battle.iv` for the player bar, starting hidden, and for each enemy bar. It fills in `componentClass` with an added `Com_AutoClose` and `rootObject` with the bar object. Elsewhere in the partial class, `mEnemyHpS` is being retyped to `Dictionary<byte, TargetHpInfo>`, and the iteration, lookup and swap code is moving from `SEnemyHpInfo` to `TargetHpInfo`. If this spot keeps constructing `iv`, the entries put into `mEnemyHpS` no longer match the dictionary's value type.

The fix is to construct `UI_Battle.TargetHpInfo` in both places and leave everything else alone. The fields it sets, `componentClass` and `rootObject`, need to exist on that type under the same names, which I still need to confirm. A compile is the main check. Beyond that, a battle start should still show enemy bars and keep the player bar hidden.